The property-grid attributes across the dashboard components point at resource keys that follow no common naming scheme. The same font, category or description text has several names, such as PropertyGrid_AppearanceGroup, Appearance, CatName_Appearance and Category_Display. The result is duplicated strings, inconsistent category groupings in the property grid, and localization entries that are hard to maintain. The same concept should use the same key everywhere.

In this file, HostFont and DisplayFont both take their description from PropertyGrid_FontDescription and their category from PropertyGrid_AppearanceGroup. Their display names come from PropertyGrid_dcdFont and PropertyGrid_LabelOfflineFont. The names "dcdFont" and "LabelOfflineFont" are unclear: they don't say that one is the general font and the other the title font. Other components define their own keys for the same concepts, so translators face duplicates and the grid probably splits "Appearance" into several groups. I'm moving every component to one scheme of Category_, Description_ and DisplayName_ prefixes followed by the concept name. Here that gives Description_Font, Category_Appearance, DisplayName_Font and DisplayName_TitleFont.

An alternative is to leave each component's keys alone and only dedupe the resource values. That still leaves many names for one string, so I'm renaming the keys instead. The change touches every component that uses these attributes, including the number display, the label and the trip display. The StringsKeys constants and the resource files also need updating, and the obsolete keys need removing. Once the old constants are gone, a build will catch any leftover references. A test should check that every StringsKeys value used in an attribute resolves to a non-empty resource string, and that the property grid groups these properties under a single Appearance category.